When a span fails, the failure event stores only the exception's type name and message as a flattened string. That loses the stack trace, inner exceptions and any custom data. Failure events should carry the actual exception object, so consumers can inspect it fully or format it however they need.

Right now Fail in TraceContext copies the caller's state dictionary, then sets the "Exception" property to a string built from exception.GetType().FullName, ": " and exception.Message, and passes the result to End with "failed". Anything that reads the event gets only that text. The stack and InnerException are gone. Since the property dictionary is already typed as string to object, I can just store the exception itself. I don't want to add extra string fields next to it, because every formatting choice can be made later from the object. Whatever serializes or prints event properties probably still needs a check, so an exception value renders sensibly there rather than expecting a string.

The existing test casts the property to string and looks for "boom". That cast will now break, so the test has to change. I'll keep a reference to the thrown InvalidOperationException and assert with Assert.Same that the event holds that same instance, not a copy or a wrapper. The test should still confirm that caller-supplied state like "step" = 2 survives next to it.